When a new zone is saved, the card sometimes gets the wrong ID. After the insert it picks up the highest ID in a Zones table, which can belong to a zone someone else just created. That table may also sit in a different database from the one just written to. If no ID comes back at all, the zone is still logged and added to the in-memory list with ID -1, and the user is told nothing. A saved zone should always get its own ID. A failed save should be shown clearly as not saved and leave no trace behind.

Right now the ZONES2 transaction inserts into [GM.DBSettings.DB].[dbo].[Zones]. It then runs SELECT TOP 1 ID ... ORDER BY ID DESC against [RFCommon.GM._DB_].[dbo].[Zones], so it reads whatever the largest ID is. A concurrent insert from another client can slip in and give us its ID. If the two database names ever differ, we read from a table we never wrote to. Wrapping this in a transaction does not stop another session from inserting. I will return SELECT CAST(SCOPE_IDENTITY() AS INT) instead. That ties the value to this session and this insert scope, so the database-name mismatch stops mattering, and the cast gives a plain int rather than a numeric. I prefer this to keeping the TOP 1 query and adding locking hints. It is simpler and it is the standard way to get the identity of a row just inserted.

The existing fallback turns a null scalar into -1, and then the code carries on. It calls SaveLog with ID -1 and adds the zone to __ZONES, relying on a filter further down to hide it. I will treat -1 as a failed save instead. I set the ID back to 0, which is probably the "new, unsaved" marker, so the next save tries an insert again. I show SaveZone in red with the C_NOT_SAVED resource, raise a Danger toast, and return before logging or adding to the list. One thing still needs a look: whether PopulateSCALAR returns null or DBNull when the result is NULL. DBNull.ToString() gives an empty string, which Convert.ToInt32 would reject rather than turn into -1.

A test should check that the ID given to the current zone is the one the insert created, even if other rows are inserted concurrently. It should also check that when no ID is returned, the zone is not added to __ZONES, no log is written, and the not-saved message appears.